The UI test helper that answers dialogs is fragile. Tests first arm it, then separately trigger the action that opens the dialog. It then picks whichever form shows up that wasn't open when it was armed, so it can grab the wrong window or miss the dialog. The timer also lingers. Tests should name the action and the dialog it opens should be answered reliably.

Today Answer snapshots Application.OpenForms into a known list and starts a 50 ms timer. On each tick it takes the first visible form not in that list, disposes the timer, reads its texts and hands it to the answer callback. The caller then runs whatever opens the dialog. This has several weaknesses. Any unrelated form that appears counts as "the dialog", including a MainForm that a test opens after arming. The timer is never disposed if no dialog ever comes. And the split between arming and triggering is a convention every test has to get right.

I want Answer to take the triggering action itself and to look for the modal form, using f.Modal && f.Visible, rather than diffing against a snapshot. Because the dialog is modal, trigger() blocks inside its message loop while the timer fires. So Answer can start the timer, call trigger, and return texts once the dialog has closed. The timer becomes a using local: the tick only stops it, and disposal happens when Answer returns. That also covers the case where no dialog appears. Every caller has to move its PerformClick, form.Close or Open() into the trigger argument. The favorites test has to capture the form it opens through a closure. Tests should still check the dialog's texts and that the dialog is gone afterwards.